The page navigation strip next to the document viewer acts on mouse-wheel scrolling. Scrolling through the thumbnails drags the main view along, so users cannot browse the strip without losing their place in the document. The strip should work like a thumbnail pane. Scrolling it should only move the strip. Clicking a page should mark that page as selected in the strip and take the main view to it. When the main view changes page, the strip should still follow. It should still open at the first page and still close cleanly, including when the control was never templated.

Today the control builds the strip from the factory's view and casts it to PaginatedView. It sets VAlign and MarginInternal, turns on shadow and borders, and subscribes NavigationPaneView_MouseWheelScrolled to MouseWheelScrolled. That handler reads the page number from the event args and writes it into PageNumberInternal. It then calls GoToPage on the main view when that view is a PaginatedView. The strip follows the main view through GetDocViewerpageNo, which calls GoToPageInternal, and Close calls CloseView. Because the coupling hangs off the wheel event, every scroll of the strip moves the main document. That is the behaviour users object to.

The PaginatedView surface the strip uses is being reworked alongside this. I will move the control onto the new members. PageVAlignment and ViewerCanvasMargin replace the alignment and margin properties, and Close replaces CloseView. GoToPageInInternal is the internal page jump, and I use it both for the initial page 1 and for following the main view. For the link back to the main view I subscribe to PageClickedInternal rather than the wheel event. In the handler I set CurrentHighlightedPage instead of a page number, so a click marks the page in the strip and does not re-scroll it. I could simply stop listening to the wheel. But that would leave the strip with no way to drive the main view, so a click event is the right trigger. I keep the existing handler method and only change what it reacts to, and I update its summary to describe a click.

Some edge cases stay as they are. The handler still casts the args with `as`, so PageClickedInternal must raise PageChangedEventArgs or the read throws. I need to check that the new event does this. Page numbers stay 1-based. The null-conditional on Close still covers a control whose template was never applied. ViewFactory.CreateViewer returns a PaginatedView, so the cast succeeds on that path.

A test should check three things. Clicking page N in the strip sets the strip's highlighted page to N and calls GoToPage(N) on the main view. Wheel-scrolling the strip leaves the main view's page unchanged. A PageChanged on the main view moves the strip to the same page, and the strip starts at page 1. A separate test should check that Close before template application does not throw.